When a Tenzing send job is cancelled while it is waiting out a retry backoff, the cancel takes effect only after the whole delay has run. Cancelling should end the wait at once and move straight on to cancelling the job remotely.

Right now the backoff delay uses its own `_restartDelayedJobCts`, a fresh `CancellationTokenSource`. Only RestartDelayedJob or a connectivity change can cut it short. A cancel through `_cts` is noticed only on the next loop pass, after the delay ends, and with a growing backoff that wait can be long. I will create `_restartDelayedJobCts` as a linked source over `_cts?.Token`, falling back to `CancellationToken.None`. A cancel then ends the delay the same way a restart does, and the backoff still grows only when the delay runs to the end.

The catch is that `_cts` stays cancelled. Once the state is CancelJob, any later backoff linked to it would end at once and spin. So the moment the cancel is noticed, I set `_cts` to null. This is why `cancelRequested` is kept in a local flag. Whoever owns that source probably still has to dispose it, and that needs a look. The Hillary destination needs the same two changes. A test should cancel during a backoff and check that the loop reaches CancelJob without waiting the full delay. It should also check that later backoffs in CancelJob still wait.